The employer-removal method for financing tables has a parameter with a doubled, confusing name, and the constant for the stored procedure it calls talks about promoters even though the procedure removes employers. Since the two removal methods take table and employer ids in opposite order, misleading names make swapped arguments more likely. Names should say plainly what each value and call does.

Right now the interface declares ExcluirEmpregadorTabelaFinanciamento with a first parameter called pCodigoCodigoEmpregador. The implementation uses that same name, and so does its XML param doc. Nearby, the constant PROC_TABFIN_EMPREGADORES_EXCLUIR_PROMOTORAS holds "IXTEREN_SP_TABFIN_EMPREGADORES_EXCLUIR_EMPREGADORES_V2", so the name contradicts the procedure it points at. The interface summary already warns that this method and ExcluirTabelaFinanciamentoEmpregadores take the same ids in opposite order. With names that misstate their content, a reader has even less to go on.

I'm renaming the parameter to pCodigoEmpregador in the interface, the implementation, the doc comment and the parameter array. I'm renaming the constant to PROC_TABFIN_EMPREGADORES_EXCLUIR_EMPREGADORES and updating its one use. I'm keeping argument order and procedure strings as they are, because reordering would silently break positional callers. C# named arguments bind to parameter names, so I still need to check callers for any that pass pCodigoCodigoEmpregador by name. The behaviour stays the same, so existing tests should pass as they are.